The four setters for the pre- and post-frame dummy (reference) rows each build their own call to send the reference row counts to the device. Each one rebuilds the same rule: send the count when that side is enabled, otherwise send 0. This is repeated in four places with slight variations, which makes the code hard to read and easy to get out of sync. The wanted outcome is a single place that owns that rule, with unchanged behaviour for every property change.

Today PreFrameDummyRowsEnabled, PreFrameDummyRowCount, PostFrameDummyRowsEnabled and PostFrameDummyRowCount each call SetFrameReferenceRows when SetValue reports a change. Each setter passes the incoming value for the field it owns and reads the other three from properties. That works, but the enable/zero rule is written out four times, and each copy differs in which argument uses value. If someone later changes the rule, for example by clamping or adding another condition, they must remember to change all four copies identically.

I'll add a small private method, ApplyFrameReferenceRows, that reads all four properties and calls SetFrameReferenceRows with the pre count or 0 and the post count or 0. Each setter then just calls it. This is equivalent because the call happens only inside the SetValue branch that returns true. By then the backing field is probably already assigned, since SetValue takes the field by ref and is used this way throughout. So reading the property returns the new value, the same as passing value directly. I'd confirm that SetValue assigns before it returns true. If it assigned after raising notifications or returned early, the helper would see stale data. I'm not folding this into SetValue or adding a generic change hook, because only these four properties share the rule and a local helper keeps it clear.

Nothing else needs to change. A test should set each of the four properties in turn and check the pair sent to SetFrameReferenceRows. It should confirm that disabling a side sends 0 for that side while the other side keeps its count, and that setting an unchanged value sends nothing.